When recording a paid-out bill against a payout, an exception thrown while the method runs leaves behind the transaction the method started for itself, still open and never rolled back. That can leave the connection stuck. Such failures should roll back and release that transaction. A transaction passed in by the caller should stay untouched for the caller to handle.

Today the method logs the bill, begins a transaction on Connection when the caller passes none, and reads LastOpenCassetteId. It then runs the update that links the oldest held bill in the open cassette to the payout. The comment says a transaction started here belongs to the caller, who must commit or roll it back. But if ExecuteNonQuery or anything else in that block throws, the caller never gets the transaction it would have to clean up. It stays open on the connection.

I record whether the method created the transaction before the null check and wrap the command work in try/catch. On an exception, only a transaction the method owns is rolled back and disposed, and then the exception is rethrown unchanged. The success path stays as it is, so the caller still commits. A caller-supplied transaction is never touched, because the caller may have other work in it. A test should force the update to fail with and without a supplied transaction, check that the exception propagates, and check that only the self-started transaction gets rolled back.